Single-finger touch rotation of the camera responds far too strongly or too weakly compared with mouse and trackpad input. The sensitivity setting is applied twice, so touch rotation grows with its square. Touch rotation should scale linearly with the configured sensitivity, so tuning it behaves predictably.

In the single-finger drag branch, rotX and rotY are already computed as drag times _sensitivity times _trackpadPanScale. When _yaw and _pitch are updated, each is multiplied by _sensitivity.x or _sensitivity.y a second time. The existing comment admits this, noting that touch rotation scales with the square of sensitivity. Any sensitivity value other than 1 distorts touch rotation. Values above 1 overshoot and values below 1 feel sluggish. The same settings can't be tuned to feel the same across devices.

The fix is to add rotX and -rotY directly, keeping the one multiplication where they are computed, and to drop the comment. I'm keeping the ClampAngle bounds as they are: -180 to 180 for yaw and -89.9 to 89.9 for pitch. Anyone who already tuned sensitivity to make up for the squaring will see different behavior and may need to retune. A test should feed a known drag delta and check that the yaw change equals drag.x × sensitivity.x × _trackpadPanScale, with pitch following the same rule and sign-inverted.